The script wrappers in the ProjectCostDictionary application assembly still use older Dexterity Bridge enum names for attach types and invoke options. They need to use the current names consistently, so the wrappers build against the current Bridge API and attach and invoke scripts as intended.

Most wrappers' InvokeBeforeOriginal and InvokeAfterOriginal events register handlers with AttachType.AttachBefore and AttachType.AttachAfter. A few related wrappers use Cancelable and Originalless instead. Invoke calls WrappedScript.Invoke with InvokeOptions.RunOriginal, or in some wrappers Immediate. The Bridge names these as Before, After and None. So I am renaming the members to match, not adding aliases or new behaviour. I map each old value by the slot it fills: the before-event gets Before, the after-event gets After, and the plain call gets None. I still need to check that None really means a normal call that runs the original script and its attached handlers. If it skips anything that RunOriginal or Immediate did, the rename would change behaviour.

This file is one of many with the same shape, so every wrapper across the assembly has to be swept the same way. The marshalling of arguments into args and the anchored-field write-back after the call stay as they are. A test should invoke a wrapped script with handlers attached. It should confirm that the before-handlers fire first, the original runs, and the after-handlers fire last. It should also check that the output parameters are written back to unanchored fields only.